The rendering primitives and chart-binding classes are hard to work with because several of their types and members have unclear names: the export target type, the deep-copy override on the draw-data base, the helper that releases a primitive's resources, and the shared multi-series settings type all carry names that say nothing about their purpose. Reviewers can't tell from the code what a binding targets or what a method does without tracing it elsewhere. I want these to read by meaning, with the same runtime behaviour for every export target, copy and dispose path, so the export and series code can be maintained safely.

Today ChartItemBinding holds a LightningChart, an optional output path in Text, and an Item typed as tasnm, whose members (amwko, amwkq, amwkp and so on) give no hint that they select print, file image, clipboard EMF, file EMF, WMF or SVG output. RenderPrimitive overrides a base method called amuck that is in fact a deep copy: lists copied, pen, brush and picture cloned. Its dispose path calls tasmx.amwbn before freeing FillBrush and StrokePen, and SeriesArrayPrimitive keeps its shared series settings in a field of type tasjz. Nothing is functionally broken. The problem is that these names force every reader to go and look elsewhere.

I want the names to say what they mean. Item becomes ElvaRo.Common.InternalEnums.Destination, because that enum already names each target, and GdiRenderer and the area-series code can then compare against Destination.Print or Destination.FileSVG directly. The copy override becomes Copy, the release helper is called as GdiRenderer.DisposePrimitive, and the series group uses MultiSeriesCommonProperties from RenderingDefinitions. I could put aliases or thin wrappers over the old names, but that keeps two vocabularies alive. A straight rename is simpler because these are internal classes.

A rename only holds if every reference moves with it. The base DrawData has to declare Copy instead of amuck, or the override stops compiling. GdiRenderer has to take ChartItemBinding as its settings type and read Item, Text and Chart where it used amvzh, amvzi and amtbt. The client width and height references become m_iClientSizeW and m_iClientSizeH. Callers that set amvzo on a DrawData now set FillBrush. Other call sites still need a look before I trust the build, and the mapping of each old enum member to a Destination value has to be checked case by case, because a wrong mapping would silently send output down the wrong branch.

Behaviour has to stay the same at the edges. The two-argument binding constructor leaves Text null, so GdiRenderer must still throw for file targets with no path. The Print target must still never dispose a borrowed Graphics. Copy must still give an independent clone, so disposing the copy leaves the source usable. SeriesArrayPrimitive must still store the arrays by reference and not copy them. Tests should cover each of these: a Copy-then-dispose round trip, the null-path exceptions for FileImage, FileEMF and FileWMF, the Print path keeping the caller's Graphics, and SVG export still choosing the clip-after-mask order.